On Unix, ExecShellCommand breaks commands that contain double quotes: the quotes change how the command is split, so output like "out  put" loses its spacing. Commands should reach the shell exactly as written, and a test should confirm quoted text survives.

Right now, on Unix, ExecShellCommand takes the shell from the SHELL variable and builds one Arguments string by wrapping cmd in double quotes after "-c", with no escaping. Any double quote inside cmd closes that outer quote early, so the argument parsing splits the command differently from what the caller wrote. A command like echo "out put" loses its inner quoting, the unquoted space after out ends the -c argument, and the shell runs only echo out.

I could escape the quotes by hand, but that means handling backslashes and other special cases and still guessing how the argument string gets parsed. Adding "-c" and cmd as two separate entries to ArgumentList avoids the joining and parsing step altogether. The comment above it needs rewording to match. The existing stream test should now echo "out  put" and check that the two spaces come through intact next to the "err" line.